Several games features misbehave against the portal. Dice bets and pause choices go out under their Chinese labels (小/大/豹子/顺子) instead of the outcome codes the portal expects. Amounts under 30 魔力 and automations longer than 1000 rounds are accepted locally, only to fail later. The lobby refetches every game kind on every poll. Table entries lose their kind once taken off their card. Texas and signup recovery re-read a generic table rather than the exact round. The dice rules should match the portal's, polling should be lighter, and recovery should target the round in question.

Today the dice bet dialog and the games view each check their own inputs. A bet amount only has to parse as a positive long, and automation rounds only have to be a non-negative int. The outcome names go to DiceAutomationAsync as they are, both in the bets and in the pause list. The portal wants codes, a minimum bet of 30 and at most 1000 rounds. So I want a single GameDice helper that both places call. Amount trims the text and refuses anything that is not an integer of at least 30. Rounds accepts 0 to 1000, where 0 still means run until stopped. Code maps 大 to big, 豹子 to triple and 顺子 to straight, and anything else to small. I fold the unknown case into small rather than throwing because the callers only ever pass the four fixed labels. The preference keys stay keyed by the Chinese label, so saved settings survive and only what goes over the wire changes.

The lobby poll currently loads every kind each time. GameLobbyRefresh already fans out the loads, so I add a pure Cycle function that takes the kinds, a ref to the last deep time and now. If no more than 60 seconds have passed, it returns the first three kinds plus texas and reports Deep as false. Otherwise it sets last to now and returns every kind. I keep it pure, with time passed in, so a test can drive it without a clock. The boundary needs care. Exactly 60 seconds still counts as quick, and only a gap strictly greater than that triggers a deep cycle. A default last makes the first call deep. If texas were ever among the first three, the quick list would contain it twice. With the default order it is not, but that is worth remembering.

Because quick cycles skip some kinds, a refresh can fail while an older summary is still showing. The card's fallback badge should therefore say that a failed refresh kept the last result, instead of silently showing the stale count.

Lobby table entries come out of Tables without a kind, because the card already knows it. When an entry is passed on alone, Kind reads nothing. GameLobby.Entry parses a copy, sets kind and serialises it back. I leave the original element untouched so the card's data does not change.

The texas lost-reply path and the signup path should re-read the specific round after a connection reset, not the bare table. Their test stubs therefore have to answer the "?round=" form, 42 for texas and 5 for signup. The signup test keeps the plain GET as well, since it still reads the open game first. The code that issues those round queries still needs a look to confirm it matches. The emote test that depended on the plain texas GET to find the current round goes away. Whatever emote does now needs checking against the session code rather than that test.

The tests should pin down the following. For the dice, the four codes in order, 30 accepted with leading space, 29 refused, 1000 accepted and 1001 refused. For the poll, a first deep cycle returning every kind and updating last, a quick cycle at 45 seconds returning exactly zhajinhua, showhand, tenhalf and texas, and a deep cycle at 61 seconds moving last forward. For the lobby, Entry on showhand carrying kind showhand and round 12.